The app crashes when the user taps option 4, 5 or 6 (the check, filter and my-asset screens) too early. It also crashes when the round lookup came back with an empty TermsNo. In both cases TermsNo and RoundYear are still null, and the click handler throws an unhandled exception while building the intent. The tap should do nothing instead, and the rest of the menu should keep working. Permission settings should not be the only thing that keeps users away from these buttons.

Today checkAVSActive sets RoundYear and TermsNo only when objData.TermsNo is not an empty string. Otherwise both fields stay null. BtnPart4Click, BtnPart5Click and BtnPart6Click each create an Intent and call TermsNo.ToString() and RoundYear.ToString() without any check. So a tap before the lookup finishes, or after it returns an empty TermsNo, throws a null reference exception, and nothing catches it. The existing comments admit this and say the handlers rely on permission having disabled the buttons, which is a fragile precondition.

My fix is to return, right after the Intent is created, in each of the three handlers when TermsNo is null. I could disable the buttons until the lookup succeeds, but that spreads state through the async callback and the permission logic, and a tap that arrives before either runs can still reach the handler. A guard inside each handler covers every path. Checking only TermsNo is enough, because both fields are assigned together in the same branch. If TermsNo is set, RoundYear is too, unless something else writes them, and I should confirm nothing does. The intent is still constructed before the guard. That is harmless, and I'll leave it where it is. I also need to update the comments at the assignment site and in the handlers so they describe the new no-op behaviour, not a throw.

A test should cover three cases. Tapping options 4–6 before the lookup completes, or after it returns an empty TermsNo, starts no activity and does not crash. Once TermsNo is populated, each option starts its activity with both extras set.